The file holding EFCommandInterceptor imports a long list of namespaces it does not use: the AP, BA, General and Reproductivos data-model folders, CEntidades, the CPorts Naturaleza tables and NodaTime. As the data model is consolidated under CDatos.DataModel, the file should import only what it actually needs.

Today the file imports CDatos.DataModel along with its AP, BA, General and Reproductivos sub-namespaces and the AP and BA VM folders. It also pulls in CEntidades and its ClasesNoMapeadas folders, several CPorts.Tablas.Naturaleza namespaces and NodaTime. The interceptor is a DbCommandInterceptor, so it probably touches none of them. Entities such as GrupoMedicamento, ParametroGeneral, OrigenEntradaEvento and LogBorradoEvento now sit directly in CDatos.DataModel. If the old sub-namespaces are emptied or dropped, these imports either stop compiling or make a simple type name ambiguous between two namespaces. I would rather trim the imports than keep placeholder namespaces alive just to satisfy them.

I keep CDatos.DataModel, CDatos.Migrations, Newtonsoft.Json, the SP alias and the System imports. I still need to check the rest of the file to confirm that every type it names resolves through those. Beyond a clean build there is no behaviour to test here. The real guard is the model test, which builds the model through OnModelCreating and checks that every Br_, VM_ or EventoEvSanitario table named in SPScripts exists in the store model.